When the copier runs on a non-Windows system, such as Linux under .NET or Mono, recursive copying and syncing build paths with a hard-coded backslash. The result is file names that contain a literal backslash instead of real subfolders, so the destination tree comes out wrong. Copying a source folder with subfolders into a destination, and syncing destinations back against sources, should produce the same folder structure on every OS, so that the tool and its tests behave the same on Windows and on Unix.

Right now CopyAll builds each destination file path, and the target folder for each recursive call, by joining ToDir, a "\\" string and Path.GetFileName of the source entry. SyncAll does the same in three places: in the two file loops that check whether a file in ToDir still exists under FromDir, and in the recursion over ToDir's subdirectories. On Windows this works. On Unix the backslash is an ordinary file-name character. A source like src/sub/s.txt then lands as a file named "dst\sub\s.txt" beside dst, not inside dst/sub. The sync existence check looks for names that never match. A test that copies a tree and then reads dst/sub/s.txt is the kind of check that exposes this.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in all five spots and keep the string concatenation. Path.Combine would also work, but it behaves differently when the second part is rooted. These names all come from Path.GetFileName, so they are never rooted, and the direct separator keeps the change mechanical and easy to review. I'd rather not rework the surrounding logic for this.

Edge cases: if ToDir already ends with a separator, we get a doubled separator. That happened with the backslash too, and both OSes tolerate it. Other parts of the project that build paths with "\\" probably need the same treatment, so I'll search for them. A test should check that copying a tree with a subfolder creates dst/sub/s.txt with the right contents, and that a second run reports replacements rather than new copies.